The charts page names its array of sample charts `entries`, though it holds whole charts, not data entries. It also parks each chart in a throwaway local before assigning it to the view. Clean this up so the code reads plainly, with no change in behaviour.

Right now `MicrochartsPage` loads `Microcharts.Samples.Data.CreateXamarinSample()` into a field called `entries`. Its type is `Chart[]`, so the name is misleading. In Microcharts, "entries" usually means the data points inside a chart. The constructor and `Slider_ValueChanged` each put the chosen element into a local `chart` and then assign it to `chartView.Chart`. That extra step adds nothing. I'll rename the field to `charts` and assign straight from the indexed element. This matches the small tidy-ups going on across the other pages at the same time.

Behaviour has to stay exactly as it is. The constructor still shows index 2 first. The handler still maps `e.NewValue` to index 0 when it is greater than `charts.Length - 1`, and otherwise casts it to int. I am not touching the wrap condition or the cast. The field is private, so the rename probably has no effect outside the class, though I should check the XAML for any reference anyway. A quick manual check should confirm that the third chart appears on load and that stepping past the last index wraps back to the first.